A capacitor added to the user library through the Add Components wizard can come back with an ElementValue that does not match what the user typed in microfarads. Entering 33 should make the capacitor view list it as 33 µF. The value must round-trip between the form and the library, so designs that use user-added capacitors are built from the right capacitance.

The existing test in AddComponentsForm_AddsACapacitorToTheUserLibrary_AndTheAdapterDeletesIt fills in the capacitor page, steps the wizard through, finds the new row in CapacitorViewTableAdapter by part number and deletes it by GUID. It only checks that the form closed with DialogResult.OK and that the row is gone afterwards. It never reads the stored value, so a unit mismatch between txtBoxCap_Value and the ElementValue column goes unnoticed. I still need to look at where the mismatch comes from. It is probably a scale factor applied on save, or one the view applies on the way out. Whichever it is, the fix belongs there so that microfarads come back as microfarads.

In the test I want to keep the whole DataRow instead of pulling out just the GUID. I still delete through (Guid)added["GUID"], but I can then assert that added["ElementValue"] equals 33m. Reading the row after the delete should be fine because it sits in the table that was already queried, but that is worth confirming. I am switching the entered value from 22 to 33 so that a stray default or leftover value is less likely to pass by accident. Assert.Equal compares boxed objects here, so 33m only matches if the column really is decimal. I should check the column type and adjust the literal if it is not. The test name should also say that the value is shown in microfarads.